Under Mono, controls bound with the data-binding extension helpers do not refresh when a view model that implements INotifyPropertyChanged raises PropertyChanged. The screen keeps showing stale values until something else forces a re-read. On .NET the same bindings update as expected. Controls bound to plain view models should follow property changes under Mono just as they do on .NET, so the client shows current state on both runtimes.

Both AddDataBindings, which clears all of a component's bindings first, and AddDataBindingsWithoutClear just call DataBindings.Add and discard the Binding it returns. On .NET that is enough, because the binding listens to INotifyPropertyChanged on the data source. Mono's Binding re-reads a plain object's property only when that object raises a "NameChanged" event. So a view model that raises only PropertyChanged never pushes its new value into the control. I do not want to add NameChanged events to every view model, and I do not want to fork the binding code either. The narrower fix is to keep the Binding returned by Add and, only when Type.GetType("Mono.Runtime") is non-null and the source implements INotifyPropertyChanged, subscribe to PropertyChanged and call binding.ReadValue() myself. Gating on Mono means .NET does not read the value twice.

Edge cases: the data member may be a dotted path, so I match only its first segment against e.PropertyName. The handler stays on the view model after AddDataBindings clears the component's bindings. To keep a removed binding from reading again, I check that the binding is still in bindable.DataBindings before calling ReadValue. The handler itself is never removed, so the subscription lives as long as the view model. A test under Mono should bind a control, raise PropertyChanged, and check that the control shows the new value. It should then rebind with AddDataBindings and check that the old binding no longer reads.